The turntable lottery panel (CjzppanelData) does not build. Opening the panel, drawing one or more times and the "go to recharge" shortcut all hand a message type or window id to the client's messaging and panel-opening calls as an unsigned value, and those calls probably take a signed integer. The wanted outcome is that the panel compiles and still behaves the same: opening it asks the server for the panel data, a draw sends the lottery request with the chosen count, and the recharge shortcut closes the panel and opens the recharge panel on page 2.

Right now CjzppanelData casts GameActivity2.CommonMsgType.Req_InfiniteTurnplateByLua and Req_InfiniteTurnplateLottry to uint before passing them to Global.mInterClient.LuaMsg and Global.SendLuaMsg, and casts WinID.EPID_PANEL_RECHARGE_TYPE to uint for SystemOpenUtil.OpenPanel. C# has no implicit conversion from uint to int, so if those parameters are int, which is probably the case given that neighbouring code passes plain int literals such as 200 and 1328 to the same kind of calls, every one of these four call sites is a compile error. The simplest fix is to cast to int instead. I could add uint overloads to the messaging and panel helpers, but that spreads a second signature through shared code just to suit one panel, so changing the cast at the caller is the smaller step.

The values themselves do not change. All of these are small, non-negative enum members, so an int cast carries the same number a uint cast would. Whatever the server expects is therefore unaffected by the signedness switch, as long as the enum values themselves are right. The panel depends on GameActivity2.CommonMsgType having all four members it uses: the two requests plus Rsp_InfiniteTurnplatePanel and Rsp_InfiniteTurnplateLottryResult for the responses. Nothing in the client gives their numbers, so whether the order the enum takes matches the server still needs a check. The same build effort also touches other panels, for example a LuaMsg call that passes a long and a TaskClick call missing its second argument, so I will fix those call sites to their real signatures too and not paper over the mismatch here.

A test should confirm the file compiles, that opening the panel sends Req_InfiniteTurnplateByLua with an empty body, that both lottery paths (with and without the confirmation tip) send Req_InfiniteTurnplateLottry with nTimes set to the chosen count, and that GotoCharge closes the panel and opens the recharge window with parameter 2.